The helper that wraps strings in repeated Base64 in KeyManager uses cryptic member names, a marker property and a public random-count method, whose names say nothing about their purpose. Readers struggle to follow the code. Rename them descriptively, without changing behaviour.

Today `EncodeStringToBase64X` prefixes the input with the "ok " string from `b8_8_mrkr`. It then applies `StringToBase64` a number of times equal to `GRND16()` plus `minLoop`, where `GRND16()` returns `new Random().Next(1, 16)`. Decoding applies `Base64ToString` up to 256 times and stops once the result starts with the marker, then returns the text after it. The logic is fine. The names are the problem: `b8_8_mrkr` and `GRND16` are unclear, and the comments are the only explanation. I am giving them plain names and using each new name at every call site in this class.

I am not changing any values. The marker text, the upper bound passed to `Next`, the 256-iteration cap and the exception message all stay the same. The marker is private and static, so renaming it affects only this class. `GRND16` is public, so any caller elsewhere in the project still needs a look and may need updating. A test should check that a string encoded with various `minLoop` values decodes back to the same string. It should also check that the "Marker not found" failure still occurs for input that never produces the marker.